When a parent holds two relations that resolve to the same CAD part number, the child node list should keep the one whose PwbVersion is newest. Today that choice goes wrong once versions reach two digits: a child at version "9" wins over one at version "10". Users expanding an assembly then see an older child revision under the "Current" view. Versions that are plain integers should be compared as numbers, and other values should keep the ordering they get today. I also want tests covering the neighbouring child-relation behaviour: release-state filtering, and renaming one instance without losing the others.

In PdmObj.GetRelations, when two relations share a name, the code reads PWB_VERSION from each right-hand object's PwbInfoAttr and keeps pdmRelNew only if versionNew.CompareTo(versionOld) is greater than zero. That is a string comparison, so "9" sorts after "10" and the older relation survives. The versions are stored as strings, and nothing converts them before this comparison.

I want to parse both values with int.TryParse and compare the integers only when both succeed. Otherwise I fall back to the existing string CompareTo. A plain int.Parse would throw on a missing or non-numeric version, which the current code tolerates. I could also left-pad the strings or use System.Version, but both add assumptions about the format that the data does not promise. Keeping the fallback means mixed or odd values are ordered exactly as before. The strict greater-than test stays, so equal versions still keep pdmRelOld. This is small enough to inline in the ternary at that spot rather than pull into a helper.

The test should pin the exact failure: Child1 at PwbVersion "9" and Child2 at "10", both with CadPartNumber "100-0001" under the same parent. It should assert that the "Current" child node for "100-0001" has Child2 as its RightItem.OBID. In the same test I also want to lock down nearby behaviour. A relation without a PwbExpandMode value, pointing at a child whose is_released is "0", should give an empty child list under ExpandMode.Released. Under ExpandMode.Current, renaming instance "BOLT" to "NUT" should leave the keys "BOLT_2" and "NUT". I expect those parts to hold already, but I should confirm that when running the test.